The test suite's helper for running raw SQL accepts only a finished string, so almost every test builds its setup and check queries by pasting ids and names straight into the SQL text. A customer name with an apostrophe would break the statement. The style also differs from the employee helper, which already binds its values. I want tests to be able to hand their values to the helper alongside the SQL and have them bound, and I want every existing call converted, so fixture data never changes what a statement means.

Right now Company.Scalar(string sql) just calls Db.ExecuteScalar(CommandType.Text, sql). Callers such as Customer, Add and the count and update checks in the linkman tests concatenate c.EpId, c.EmId, clId and the customer name into the text. Customer even wraps name in single quotes by hand. AddEmployee is the exception. It builds its own DbCommand and calls Db.AddInParameter for epId and login.

Copying AddEmployee's pattern into every test would be verbose. Instead I'll let Scalar take name/value pairs as params object[]. It builds the command and adds one input parameter per pair: DbType.Int32 when the value is an int, DbType.AnsiString otherwise. AddEmployee then collapses into a single Scalar call. It changes from Convert.ToInt32 to an (int) cast, as the other SCOPE_IDENTITY callers already do, so that should probably behave the same. The AnsiString choice matches how login was already bound. It is also no narrower than the non-N literals used before for names like "类型公司". Constant literals such as '100000', '北京' and '000001' can stay inline because they aren't variables.

There are edge cases. An odd number of parameter arguments would index past the end of the array. Any non-int value, not just a string, gets mapped to AnsiString. Both are acceptable for test code but worth keeping in mind. Calls with no extra arguments keep working, because the loop does nothing when the array is empty. Every concatenating call has to move over, including CustomerTypeRole and the customer, attachment and BBS test files. The existing assertions on counts, ParentID, CoObjID and message content should keep passing unchanged, which shows the queries still mean the same thing.